At the end of the scripted run, the demo's report is hard to read and leaves things out. On success it gives the road dots collected but not the level's total, and not the coins earned in the level. It shows the saved level twice, as a raw index plus one and as the display level. The run also stops without quitting the application the way a real session ends. I want one clear success line: dots out of total, coins earned, the saved next level, coins, road dots and whether the level-complete page appeared. I also want a proper quit at the end.

Right now the program steps the engine for 5 seconds and checks whether the player has reached the end point. On success it prints the dots collected, whether "NextLevelPage" is shown, the raw Data_Game.instance.Level plus one, the display level, coins and road dots. On failure it prints dots out of total. So the failure line says more about progress than the success line does, and the level-earned coins (LevelControl.instance.curLevelCoins) are never shown. Printing Level + 1 next to GetCurDisplayLevel is redundant at best. It can mislead where the saved index wraps: a saved level past the list starts the first level again, so the raw number and what the player sees can probably disagree. I'll report only the display level as "next level".

I'll rebuild the success message with short locals for LevelControl.instance and Data_Game.instance. Order: this level's results (dots/total, coins), then what was saved (next level, coins, road dots), then the page. The failure message stays the same. After printing I'll call Engine.ApplicationQuit(), so the run ends like a real session. Quit-time handlers probably run then; that needs a look, and it should not disturb the values already printed.

While I'm here, the singleton reset is duplicated. GameHost.Boot clears every static "instance" or "_instance" field by reflection, skipping literals, init-only fields and generic type definitions. The xunit GameTest constructor repeats that loop before Engine.Reset. I'll move the loop into a public static method on GameHost that Boot calls first. GameTest will call it too and can drop its System.Reflection import. Making it public, instead of having tests call Boot, matters because GameTest must clear state before Engine.Reset without building scene 0. Tests can then set PlayerPrefs before booting, as the start tests do with Coins3 and Level3.

On tests: the shared reset must still leave each test with fresh singletons, because tests boot more than once per process. The UUID test boots twice and expects the same UUID back from prefs, not from a lingering instance. The end-point test in the play tests should still see progress saved and the level-complete page shown. For the program itself, the main thing to check is that the success line reports the display level, not the raw index.